The assembly reference routine in the IPC calculation module still uses the old enumeration names for the assembly-map option (max/min) and for the assembly drawing layer. The rest of the calculators now use the project's consolidated layer and option enumerations, so this routine is out of step and probably no longer builds against them. Please bring it onto the current names. The generated output must not change: the reference outline, pin-1 marker lines, per-pin shapes and both dimension strings still land on the assembly drawing layer, and the max/min choice still picks the same body dimensions and label.

This routine builds the assembly reference artwork. It first reads ThisDoc.Draft.AssyMap to decide whether AssyRef.size takes the max or the min of Dimens.A and Dimens.B, and it sets dString to the matching resource string. It then emits several pieces of artwork. There is a top line and, when a condition holds, a bottom line that marks the pin-1 side. There are optional per-pin rectangles or oblongs, chosen by pinShape. There is the overall reference rectangle. Last come two DimPts entries, one for the lower edge and one for the right edge. Every piece is tagged with LayerNumber.Assembly, and the Select Case compares against iOption.max and iOption.min.

The other calculators are already being moved to one naming scheme. The axial, resistor and CHPA code now use LayerNumber.Comp, LayerNumber.Otl, LeadShp.Round, PolOrient.None, PthFabLevel and similar names in place of their old per-module spellings. In that scheme the assembly drawing layer is LayerNumber.ADT, and the assembly-map choice is AsyMapTo with Max and Min members. This routine still uses the old identifiers, so it will probably fail to compile once the old enums are gone. If they are kept only as aliases, it will drift out of step with the rest of the code.

The fix is a straight rename with no change to behaviour. Each artwork call and each DimPts.iLyr assignment in this routine moves to LayerNumber.ADT, and the two Case labels move to AsyMapTo.Max and AsyMapTo.Min. Another option would be to keep local aliases or cast integers so the old names still resolve. I don't want that, because it keeps two vocabularies alive for the same concept and hides mismatches. The other modules replace their names outright, and matching them keeps the code base consistent. I am leaving the geometry, the line widths from ThisDoc.Draft.AsyLn, the View = "T" tagging and the pinShape branching alone.

The main risk is the numeric values. Draft.AssyMap is probably persisted in saved documents or settings as a number. AsyMapTo.Max and AsyMapTo.Min therefore need to have the same underlying values that iOption.max and iOption.min had. If they differ, existing files would silently switch between the max and min mapping, or fall through to whatever the Select's other branch does. The same applies to layer numbering. Whatever exporter or renderer turns iLyr into an output layer has to treat LayerNumber.ADT the way it treated LayerNumber.Assembly. Both the enum definitions and the layer-mapping code still need a look. The type of Draft.AssyMap also needs checking: if it is declared as the old enum type, that declaration has to change as well, or Option Strict will complain.

Beyond this file, any remaining references to LayerNumber.Assembly or iOption elsewhere need to be found and moved in the same pass. I also need to confirm that the UI code that sets AssyMap uses the new member names.

A test should run a representative part through this routine twice, once with AssyMap set to max and once to min. It should check that AssyRef.size.W and AssyRef.size.H equal Dimens.A and Dimens.B at the chosen bound and that dString is the matching resource. It should also check that every artwork entry and both DimPts entries produced here carry the ADT layer value. A round-trip of a previously saved document would pin down that the stored AssyMap value still selects the same branch.